Three problems show up when reading TIFF pages. A 16-bit CFA or LinearRaw page with JPEG_2 compression comes back marked as tiled even when the source page was not tiled. 4-bit samples are not split into their two nibbles, so the unpacked pixel values are wrong. Pages with FillOrder2 get their bits reversed only over the first image-width bytes of the buffer rather than the whole buffer. Each of these gives corrupted images or wrong page properties, and all three should be fixed.

For 16-bit CFA or LinearRaw data with JPEG_2 compression, the page-reading code clears pageproperty.Tiled so the page is sized to the full Width by Height. Afterwards it sets Tiled to true no matter what it was before. A strip-based page therefore ends up reported as tiled, and the metadata taken from pageproperty right after probably carries that wrong flag. I will save the value before clearing it and put that same value back. The comment needs to say "restored" instead of "set to true".

In the 4-bit unpacking branch, each source byte is cast to short and written through ByteOrder.WriteInt16 into a two-byte buffer. Then bout[0] and bout[1] go to the two destination slots. That probably gives the whole byte in one slot and zero in the other, depending on byteOrder, and never the two nibbles. I will write the high nibble (src[d] >> 4, masked with 0x0F) to dp[y + col] and the low nibble to dp[y + col + rowsize]. The byte order of a short has nothing to do with nibble order inside one byte, so the temporary buffer and the ByteOrder call can go. The loop bounds and the col step stay as they are.

The FillOrder2 loop runs i up to aDIB.Width while indexing src. That ties a pixel count to a byte-buffer length. It misses bytes when the buffer is longer and reads past the end when it is shorter. Looping to src.Length reverses every byte that was read.

Tests should check three things. A non-tiled JPEG_2 CFA page must keep Tiled false. A known 4-bit byte such as 0xA5 must unpack to 0x0A and 0x05. A FillOrder2 buffer must be fully reversed when its length differs from the width.